The MathHelper offset helpers are misspelled as setOffestX, setOffestY and setOffestZ. The typo makes them hard to find and easy to mistype, and it spreads to every caller across the UI, court, ball and player code. Rename them to the correct "Offset" spelling and update every call site so the project still compiles and behaves the same.

MathHelper has three helpers, setOffestX, setOffestY and setOffestZ. Each returns a new Vector3 with the given amount added to one component. setOffestY and setOffestZ are extension methods on Vector3, and setOffestX is not. The misspelling is only in the names, and the bodies are correct. Callers use both forms: static calls like MathHelper.setOffestY(pos, 50f) in UIMain's time-bonus animation, and extension calls like getPosition().setOffestY(0) in the AcceptBaseLineBall AI state. UIMain also calls setOffestX for a TweenPosition start point.

A straight rename with no change to signatures or bodies is enough. I keep the existing `this` modifiers exactly as they are, so setOffsetX stays non-extension, and every call compiles without being rewritten in a new form. I could keep the old names as obsolete forwarding wrappers, but all callers are inside the project, so updating them directly is cleaner than leaving the typo around. Nearby names like Global.HeightOffest_Big and labelShootPerecnt have similar typos. I leave them alone to keep this change narrow. The real check is that the project compiles with no remaining reference to the old names. Behaviour does not change, so a quick test that setOffsetX, setOffsetY and setOffsetZ each add only to their own component is plenty.